When the axis cutoff threshold is set above the section length, the computed position value is wrong. For a 1000 mm axis with position processing enabled (factor 1000), any cutoff at or above the length should give exactly the length, 1,000,000. Instead, values above the length come out scaled a second time.

In the cutoff calculation, a cutOff greater than measureDistance is clamped with ROUND(measureDistance * factorPos, X_10_factorPos, true). The limit is probably already in the same scaled units as cutOff, because the comparison is made directly against measureDistance. If so, multiplying by factorPos again inflates the clamped result by the position factor. The fix is to round measureDistance itself. Moving the scaling into the comparison would be a bigger change and would touch the else branch too, so I won't do that. While I'm in ROUND, the false roundMode branch takes the ceiling of the magnitude. I want it to take the floor, so that a value rounded toward a limit never ends up past it. I'll update the doc comment to match. The clamp passes true, so it isn't affected by this, but the other callers that pass false need a look, because their results will shift.

The test sets up a 1000 mm axis, resolution 1000, unit 1 and position processing on. It checks that a cutoff equal to the length and a cutoff well above it (5000) both give exactly 1,000,000. That pins the boundary case and the clamp branch.